The frame-handling code no longer agrees on what the FrameType members are called. Different services switch on FileSending, FrameFileReceivedStatus, FILE_PART, Timestamp and similar variants, so the code does not compile against a single enum. I want every consumer to use one consistent set of frame type names so that status, part, config and echo frames dispatch correctly again.

In the monitor, the file status update switches on FileSending, FileSent, FileReceiving, FileSentCompleted and FileReceivedCompleted. Other services use their own names for the same frames: FrameFileReceivedStatus, FILE_PART, CONFIG and Timestamp. The names no longer line up with one enum. I will settle on a single naming scheme in which each status frame type carries a Status suffix: FileStatus, FileSentStatus, FileReceivedStatus, FileSentCompletedStatus and FileReceivedCompletedStatus. The rest are FilePart, Config, FileAvailable and TimeStamp. I will rename the references to match instead of adding aliases, because aliases would keep the drift going. In this switch, each case that casts still casts to the same Frame class it used before, so the behaviour stays the same.

The same renames are needed in the heartbeat check that runs after UpdateStatus, in the status listener's switch, in the file transfer inbox, and in the timestamp echo comparison. In the status listener, the FrameFileWithConfiguration case goes away. FrameFileAvailableStatus has to set Type to FileAvailable in its constructor, or it will not match its own case.

A test should send one frame of each type and check that it reaches the right handler. The FileStatus frame should update only the time, count and message.